The mock DAO's tables come back in a different state than a real data adapter's Fill would leave them, so repository tests don't behave like production. The mock also uses the body format value spelled `Html`, which doesn't match the enum member `HTML`. The mock should behave like the real thing so the repository tests are meaningful.

Right now the mock's query method builds tables through the switcher and returns `switcher.Switch(SQL)` directly. The rows were just added to a fresh table, so they are still in the Added state. A real adapter's Fill probably accepts changes and leaves the rows Unchanged. That difference matters to the new repository tests. One checks that clearing a run marks every row Deleted. Calling Delete on an Added row detaches it instead of marking it deleted, so that row would vanish from the saved tables and never show up as Deleted.

I'll call `AcceptChanges` on the table just before returning it. That is simpler than touching each mock builder, and it covers every case the switcher handles. I'm also switching the BodyFormat value to `BodyFormats.HTML` to match the enum member used by the tests. Tests should pin down the row count and the Deleted state after clearing, plus the parsed body format.